The mesh-combining component has grown some noise that makes it harder to read and review. Locals holding the packed texture atlas in both atlas-building paths use a member-style `m_` prefix, so they read like fields. Calls that clone a renderer's shared material carry explicit casts to Material that add nothing, and the skin key handed to the dictionary is cast to int even though it is probably already one. Please tidy these spots so names and expressions say what they are. Runtime behaviour, including the atlas name and the materials produced, must stay exactly as it is.

The component has two near-identical atlas paths. Each builds a Texture2D of 1024 by 512 in ETC2_RGB, packs the collected textures into it with padding 0 and a 1024 maximum, compresses it, and names it after the object with an "_atlas" suffix. If a CombineTextureBase with an m_CombineTexture is present, the fresh atlas is destroyed right away and the provided texture is used instead. Otherwise the atlas becomes the main texture of the combined renderer's material. In both paths the variable holding this texture is a local called m_MacroTextureAtlas. The prefix is the usual marker for an instance field, so a reader scanning the method could assume it persists on the component or is shared between the two paths. It is neither. It lives only inside each method.

The cause is just naming drift. Nothing about the value is "macro"; it is simply the atlas for this combine. I am going to call it atlas in both places. Because it is a local, the rename cannot reach anything outside those method bodies. I still need to check that no other local named atlas already exists in either method, so the new name does not shadow or clash with one. The assigned name string, the format, the size arguments and the PackTextures and Compress calls stay exactly as they are.

The second kind of noise is the (Material) cast around Instantiate. It appears where sharedMaterial is first set in both combine paths, and where smro2.material is assigned in the two per-renderer paths. Unity's Object.Instantiate has a generic overload that returns the same type it is given. smr.sharedMaterial is already typed as Material, so the call should resolve to that overload and produce a Material without a cast. Dropping the cast does not change which overload the compiler picks, and the clone it returns is the same. I do not plan to switch these to shared references or to skip the instantiation. Each combined renderer needs its own material instance so that setting mainTexture does not spread to the source asset.

The third spot is the newskin.Add call, where item.Key is cast to int before adding i times 10. I infer that the dictionary being iterated is keyed by int, so the cast is a no-op. If the key turned out to be an enum or a wider type, removing the cast would fail to compile rather than silently change behaviour. I will check the declaration of the iterated collection to confirm it. The arithmetic and the value passed to Add stay identical either way.

Nothing outside these methods should need to change. The renamed variable is local, and the removed casts do not alter any signature. I will still search the project for the string m_MacroTextureAtlas in case some editor tooling or reflection refers to it by name, though a local name is not visible that way, so I expect no hits. The comments that sit next to these lines describe padding, scaling and key behaviour, not the identifiers, so they can stay as written.

Since this is meant to change no behaviour, a test should pin down outputs that would expose an accidental change. After a combine with no CombineTextureBase, the combined renderer's material should have a mainTexture named after the object with the "_atlas" suffix. With a CombineTextureBase holding a texture, mainTexture should be that texture. The materials on the combined and per-renderer objects should be distinct instances from the source sharedMaterial, not the same reference. The newskin entries should keep the same keys as before for a small skin set.